The universal components' metadata over SQLite does not give what the PostgreSQL metadata gives, and no test checks it. "Tables" ignores a TABLE_NAME restriction. "Columns" reads only the one table named in TABLE_NAME and returns the pragma's raw fields rather than TABLE_NAME, COLUMN_NAME, POSITION, NULLABLE and DEFAULT_VALUE. Tools that rebuild a table's DDL from metadata therefore get the wrong rows. I want "Tables", "Columns", "Constraints" and "IndexColumns", with their name restrictions, to describe a real table on SQLite, and a test that holds each provider to this.

Today the SQLite test in UniDacTests builds a file database through TUniConnection and TUniQuery, then runs RunJobs and RunPrepared. Nothing in it reads a TUniMetaData. The provider's GetTables filters only on TABLE_TYPE. Its GetColumns binds TABLE_NAME straight into pragma_table_info and returns name, type, notnull and dflt_value, not the standard column set. A caller asking for one column, or filtering tables by name, cannot get it, and the field names differ from the other providers. I am reworking the provider side to honour the TABLE_NAME and COLUMN_NAME restrictions and return the standard fields. This file needs a test that pins that down.

The test should be reusable. InterBase's GetTables is getting the same TABLE_NAME restriction, so other providers will want the same checks. I am writing it as an internal static RunMetaData next to RunJobs and RunPrepared, taking the connection plus two things that really differ between providers. The first is a function that writes a name the way the provider stores it. SQLite keeps the lowercase I type, so the SQLite call passes the identity; a provider that uppercases unquoted names would pass its own. The second is the primary key's name as the provider reports it. SQLite reports the index it builds for the key, sqlite_autoindex_uni_meta_1, and not the pk_uni_meta written in the DDL. Expecting pk_uni_meta everywhere would be wrong for SQLite.

To keep the assertions short, I am adding a small MetaData helper. It opens a TUniMetaData of a given kind and reads the named fields of each row with AsString, joining them with spaces. It returns the rows in order and frees the component in a finally. Restrictions are easier to write on one line, so the helper accepts them separated by semicolons and turns these into line breaks for Restrictions.Text. "CONSTRAINT_TYPE=PRIMARY KEY" keeps its inner space, which is fine because only the part before "=" is the key.

The table is chosen to exercise each field. id is NOT NULL, so NULLABLE should be 0 for it and 1 for name and price. price has DEFAULT 0, so DEFAULT_VALUE should come back as the bare "0", and a COLUMN_NAME restriction should return only that row, at position 3. A primary key and a two-column index give "Constraints" one PRIMARY KEY row. They also give "IndexColumns" two index rows with positions 1 and 2, then the key's column. That order assumes rows sorted by index name, which the provider's query must guarantee; I need to check that. I also disconnect before creating the table, and disconnect and reconnect afterwards. That way the metadata is read on a fresh connection, not one that may have cached the schema from before the DDL.

Besides the provider queries, "Constraints" and "IndexColumns" on SQLite need a look. They must report the autoindex name and the index columns with positions starting at 1. The class summary should mention RunMetaData next to RunJobs and RunPrepared.

The test should pin down exact row arrays: the table as "TABLE", column positions and nullability, the default text without quotes or keyword, the key under the provider's own name, and index column order. Then a provider that drops a restriction, misnames a field or shifts positions to start at 0 fails right away.